The XML export to an e-shop branch has no test. Other paths in this test class already check their results, such as duplicate orders being logged. We want a test showing that a manual export for a shop branch sends the export to that shop and that the export names the shop's own id.

This test class already builds shop branches through the Shop helper and checks results against the test database and the stand's log. Nothing yet checks the outbound side of ExportXml for an e-shop. I want to call XLSynchro.ExportXml on TestDb.Use() for a branch made with an empty ROOT payload, in manual mode. Then I check two things: it returns 0, and a file appears in the shop's "fromerp" folder under Stand.Services/eshop/<shop id>.

I read the shop id from cdn.picokonfig (pck_isklepid) and do not hard-code it, so the test follows however Shop seeds it. The assertion accepts any file in that folder whose text contains SKLEPID="<id>". That way the exact file name and layout are not fixed, but the export is still tied to the right shop. All tests in the assembly now run one at a time, because of the assembly-level setting that turns off test parallelization.